The daily roulette script is hard to read because of vague local names. The value that the coin-count animation starts from is called `Temp` in both the gold and silver branches. The counting coroutine keeps a throwaway `temp` only to format one line of text. The cursor reset loop calls each cursor `g`. I want these names and small steps to say what they hold, so the roulette reward code is easier to follow and maintain. Nothing the player sees should change: the same amounts, the same animation and the same cursor reset.

When a spin result is shown, the gold branch saves `ResultGold` in a local before multiplying it by `ResultKoef`, then passes that saved value to `LerpCoins`. The silver branch does the same with `ResultSilver`. The saved value is the number the animation counts up from, but the name `Temp` hides that, and a comment is needed to explain it. Inside `LerpCoins`, a local `temp` holds the `Mathf.Lerp` result for one statement and is used only there. In the reset method, each cursor in `CursorsTarget` is called `g`, so the three component calls read as if they act on something generic. This is a pure readability problem. No logic is wrong because of it.

I'll rename both saved values to `StartMoney`, because that says what they are. Each sits in its own block of the if/else, so using the same name twice is legal. The coroutine is started by its string name with a single argument, so renaming the local changes nothing in how the value reaches `LerpCoins`. I could switch to the method-reference form of `StartCoroutine`, but that is a separate change, so I'll keep the string form. For `temp`, I'll inline the `Mathf.Lerp` call into the text assignment instead of inventing a better name. The `(int)` cast still applies to the whole call result, so truncation and the string format stay the same. The loop variable becomes `cursor`. Other scripts are getting similar renames and inlined temporaries, so this fits the same cleanup pass.

Since behaviour must not change, a check should confirm three things. A gold spin and a silver spin each count from the unmultiplied amount up to the multiplied one and end on the same text with the currency label. `ResultGold` and `ResultSilver` end up multiplied as before. After reset, every cursor has its `TweenAlphaCanvas` rewound and disabled and its `Image` color set exactly as it is now.